The main Process Manager window only lists running processes and shows the log. There is no way to act on a process. I want to right-click a process in the list and classify it. A process classified "Don't allow" should be killed right away, and killed again whenever it shows up later. I also want an Options menu entry that opens an editor listing the disallowed names, so a name can be allowed again. Without this, the window only watches processes and cannot enforce anything.

Right now InitializeComponent builds a form holding a single SplitContainer docked to fill the whole 584×462 client area. The process ListView sits in the top panel and the LogDisplay in the bottom panel. The form has no menu strip and no context menu. The ListView is single-select and full-row, but it hides its selection when it loses focus. Nothing in the designer gives the user a way to act on a selected process. The code-behind only adds, removes and refreshes items as ProcessList raises its events.

The designer needs two new entry points. The first is a MenuStrip with an "&Options" menu holding "Edit disallowed...", wired to an _editDisallowedMenuItem_Click handler in the code-behind. That handler probably calls the DisallowedEditor.EditDisallowed(owner, data) entry point the new tests use. The second is a ContextMenuStrip attached to _processes. I leave it empty in the designer. The constructor fills it from ProcessClassification.All, one entry per classification, named by classification.Name, and each click runs Classify through Protect. Building the entries at runtime keeps the menu in step with whatever classifications exist, so nothing is hard-coded in the generated file. Since the ContextMenuStrip is constructed with this.components, I also need the components Container to be created, so it gets disposed with the form.

The layout has to change too. The menu strip takes the top 24 pixels, so the split moves to Location (0, 24) and its size becomes 584×438. It stays docked Fill, and docking goes by reverse z-order. So I add _split to Controls before _menu. That way the menu docks at the top first and the split fills what is left. I also set MainMenuStrip and pair SuspendLayout/ResumeLayout/PerformLayout for both the menu and the form, the way the designer normally writes it.

I also set HideSelection = false on the ListView. When a context menu opens, focus leaves the list. With the default setting the selected row would vanish visually right as the user chooses a classification for it. Classify reads SelectedItems[0], so a right-click with nothing selected could be a problem. I still need to check that path, probably by hiding or disabling the entries when there is no selection. The code-behind also wraps AddItem in Protect from OnLoad, because AddItem now recolours the item and may kill the process, and those steps should be guarded like the event paths.

Other parts change with this. The main form's code-behind gets Recolour, KillIfDisallowed, ClassificationOf and SettingsFor, which look up ProcessSettings rows by name, and Classify, which changes them under a lock on the DataModel, since DataFile saves on its timer thread. The DisallowedEditor form is new. TestBase now tracks started children and copied executables, and kills or deletes them in teardown, so failing tests don't leave sleep copies running.

The tests should pin down the behaviour, not the layout. Selecting a listed process and clicking the "Don't allow" entry in _processes.ContextMenuStrip should make that process exit. Starting the same program again should also make the new process exit, which proves the rule is stored by name and applied when a process is met. For the editor, clicking OK with the first row selected should reset that row to Bad and leave the other row as DontAllow. The owner should be enabled again afterwards. Clicking OK with nothing selected should report no change.